When some samples are excluded, the prediction view must ignore them in two places. The slope/bias-corrected values in its statistics text should be computed from the included samples only. Searching by sample ID should land on the right point, with its own prediction and lab value, even though the excluded samples are missing from the plotted list. Cancelling the search dialog should do nothing, with no message. Nothing guards this behaviour today, so a regression would put wrong numbers in front of users without anyone noticing.

The prediction view builds its plotted points from the included samples. Both the slope/bias correction and the ID search have to map between the positions of those points and the positions of the samples in the file. If either one indexes the full sample array instead of the included subset, things go wrong once a sample is excluded. The SBC would be fitted on the wrong pairs, and the search would show the neighbouring sample's prediction and lab value. I want a test that fails if that mapping slips.

I set up the data so the expected values are plain to read. S1 is excluded. S2 (prediction 0.9, lab 2), S3 (2.1, 1.5) and an added S4 (1.5, lab 1.75) lie on one straight line of lab against prediction, so a correct SBC gives back each lab value exactly. S4 comes from the existing flat-sample helper, its lab value is set directly, and IDList, predPointer, predCon and PKFile are set up before the view opens. If S1 leaked into the fit, the SBC column would not match the lab column. So I check the stats text for the S2 and S3 rows, including the residual and the SBC value.

For search, the dialog handler types "S3" and presses OK. The chart subtitle must then read ID S3 with P 2.10 and L 1.50, which catches any lookup that is off by one place. The handler also turns any other dialog into a recorded "message:" string. That lets the second search, with an empty ID and Cancel pressed, prove that no "not found" message appears. At the end I close the view, clear the file's Dirty flag and close the chart, so teardown does not trigger a save prompt.